A patrol car that is already wrecked and then gets shot again should still be hidden 30 seconds after the hit that wrecked it, not after the later hit. When police are called back it must come back fully repaired and stay in play. A hide left over from the later hit must not make it vanish shortly after it returns.

The risk I want to close off is timing around a wreck. A car with CarHealth and CarAttack that is wrecked goes on a delayed hide. If a later Damage call on the already-wrecked car starts its own delayed hide, that second timer can still be pending when PoliceManager.PoliceDie brings the car back. The car would then disappear mid-chase even though it returned repaired. How the hide is scheduled and cancelled in CarHealth still needs a look. Since this change covers only the test, I'm pinning the behaviour with a regression test rather than changing game code. That keeps the expectation explicit for whoever touches the damage or recall path next.

The test sets up a police car tagged "Car" with DamagedEffectON set, and calls it in once. It wrecks the car with a 500 damage hit, then hits it for 10 more at 20 seconds. After 11 more seconds the car must be inactive, which shows the hide counts from the wrecking hit. I then call it back and check it is active with CurrentHealth equal to MaxHealth. After 25 seconds it must still be active. That window reaches past the point where a hide started by the second hit would fire, so a leftover timer would fail the test.